The level tests run a chapter from hero select, but they don't use the game's level. Each test builds its own chapter, level list, hero prefab setup, stamina cap, panel colours, reward slots, tutorial stages and camera offsets. None of that is the data the game actually ships, so the tests can pass while the real level is broken. The tests should instead play chapter 0 with the level data that the game's scenes and prefabs carry: its real goal, music, intro and boot flow. A test should still be able to set its own goal or scene data where it needs to.

Today StartLevel does a lot of setup before it clicks through to chapter select. It hooks Engine.SceneBuilder so that a scene named "Chapter1" is built by BuildChapter. It writes the stamina cap and regain time into EnargyManager.self and fills GamePanel.color and PanelSuccess.Item. When the "Data" scene loads, it overwrites LevelManger.levelInfors and levelStarsInfors and gives the Role0 prefab its KOSkill and two skill slots. BuildChapter creates the chapter roots from Scenes.Table[Scenes.Chapter]. It then adds a building with two doors, a CinemaMgr with a cutscene of m_CutsceneSeconds, and a CameraManager with hand-set offsets, and wires the building, doors and CinemaMgr into sceneBuildings and the CameraManager into CinemaGameStart. All of this exists because the scenes and prefabs carried none of that data. Now the host's table and src/Resources ship it: DataManager's pay table, EnargyManager's 20 and 300, the level list, and the hero. Keeping the fabricated version would hide the real data behind test values. It would also no longer compile, because the table's entries are now (Name, Data, Scripts) tuples and not KeyValuePairs.

So I'm dropping BuildChapter, the SceneBuilder hook, m_Birth, m_CutsceneSeconds and the Kill goal. The chapter becomes "Chapter0", which is what the shipped level list names. StartLevel becomes static. I considered keeping a thinner version that only sets the goal. But the point is to test the level as shipped, so the goal parameter becomes optional and defaults to null. When a test does pass one, it replaces levelInfors[0].levelGoals on the "Data" load and leaves the rest of the entry as it is.

The old data callback ran once, before the "Data" scene and the chapter loaded. That no longer works: the story test's data lives in two scenes that load at different times. StoryDialogMgr is in "Data", and the cutscene is in the chapter. I'm changing the callback to Action<string> so it gets each loaded scene name through Scenes.Loaded. The story test then sets the dialog when name is "Data". When name is ChapterScene, it finds the cutscene under SceneManager at CinemaMgr/cutscene and sets its Duration to 60 so the intro stays long enough to skip. That path is my reading of the shipped chapter's hierarchy and still needs a check against the actual scene.

The boot flow changes too. With real data, the day's login reward opens over the main menu. StartLevel therefore clicks PanelSevenLogin.BtnReceive before PanelMain.OnClickStart. The shop test's page log now names PanelSevenLogin for the same reason.

Some assertions have to follow the shipped values. The win test kills ten ChuShou, which I believe is the level's real goal, instead of one. The sound test expects LevelManger.Instance.levelInfors[0].level_bgfight, the level's own fight music, rather than SoundManager.self.bg_fight. The tutorial test drops its PanelTutorial and GamePanel setup. That relies on the shipped prefabs holding the revive lesson and GamePanel_ReviveUpgrade, which I should confirm. The camera test now depends on the rig's real offsets, so any hard-coded numbers in it need a look. ProgressTests and ShopTests change in step: the stamina cap is 20, the weapon prices are 4500 coins and 100 diamonds, and the 165-diamond pack has charge id 4.

The tests should pin down these points:
- Loading shows the intro and then spawns the hero with GamePanel open.
- Exactly the shipped kill goal wins.
- First clear raises savePassChapterI from -1.
- Death and revive, pause, and exit still land on hero select.
- The level's own music plays after the intro.

One edge case is that a null goal must leave the shipped goals untouched. Another is that the data callback must not assume which scene arrives first.